The setup of this image-loader test reaches into the loader's internal texture lists and clears them by hand before running the scene. The test should only build the scene and run it, and still check the loader's behaviour without depending on its internal state.

Right now the test starts Play and registers the "hd" and "ld" picture sets. It then clears ImageLoader.texList and ImageLoader.texListLD directly. After that it writes test.scene, with a loader using addr and addrLD, two ImageLooper panels and a Controller with IsHD=false, and runs it. The manual clear ties the test to two fields inside the loader. If the loader already fills those lists from its addr/addrLD settings when a scene loads, the clear adds nothing and only makes the test fragile when those fields change. I am dropping the two lines rather than wrapping them in a reset helper. A helper would keep the same coupling under another name.

Before relying on this, I still need to confirm that ImageLoader starts from empty lists for each scene. If the lists are static and persist between runs, an earlier test in the same process could leave stale entries behind. The test should show that the panels get the textures matching the LD addresses when IsHD is false, whatever ran before it.